After deleting a home and then saving a new one, the new home can get the same name as one that still exists. For example, deleting "Home 1" and saving again creates a second "Home 2". Every saved home needs a distinct name so the menu and the saved data stay unambiguous.

Right now a new home is named "Home " + (_homes.Count + 1), and the center message says "Saved as Home " + _homes.Count. Names come only from the current count. Once an earlier entry is deleted, the count drops below the highest number in use, and the next save reuses a name that already exists. The existing XDeletesAHome test deletes the last entry ("click X 2"), so it never runs into this.

I'll start at Count + 1 and step the number up until no existing home has that name. I'm not renumbering the remaining homes, because users may know them by their current names. The message has to report that same chosen number, not the count.

I'll change the test to delete the first of two homes. It should check that the menu then shows "[Go: Home 2]". Then it closes the menu, saves a new home at the origin, and asserts the saved string is "Home 2|50|0|0;Home 3|0|0|0", which pins both the kept name and the skip past the collision.